Wherever this code reads a sync id or a net body id, it has to force the value into a ushort with an explicit cast. This happens when checking held or latched items, filling in a move's item and destination, recording touched items, reading container rows and checking stale containers. The same pattern appears where the player copies its wound-view target body id. The casts are noise, and a narrowing cast can silently hide a type mismatch. These ids should be usable directly as ushort keys and fields, with the exact same values and lookups as today.

Today most places in this file that need an item's network id write `(ushort) si.syncId`. It does the same for `where.body_netid`, `where.container_si.syncId` and `where.knetid`. The result is then used as a key into `Exclusive`, `Latches` and `touched`, or stored into `move.item`, `move.destNet` and `row.net`. `syncId` is clearly not a bare number, since the code also reads `si.syncId.id == 0`. So the cast is converting a wrapper type, and an explicit cast is the usual way the code currently says "give me the ushort".

I want these ids to convert implicitly, so every call site just assigns them. That probably means the id types expose an implicit conversion to ushort, or they already carry ushort, which the project should confirm. One alternative the code itself suggests is to read `.id` everywhere, as the not-networked check does. That spreads knowledge of the wrapper's internals, though. An explicit cast is worse still, because if one of these fields were ever a wider integer, it would truncate silently instead of failing to compile. Dropping the casts makes the compiler check that each conversion is actually legal and lossless.

The values must not change. An id of 0 still means "not networked", and the `id != 0` and `si.syncId.id == 0` guards stay as they are. The converted number has to equal what the cast produced before. If it did not, keys in `Latches` and `Exclusive` would stop matching ids stored earlier, and `StaleContainer` and the held checks would quietly return false. The `MoveKind` selection in the move builder keeps its shape, and only the assignments lose the cast. The player state copy of `WoundviewTargetNetBodyId` gets the same cleanup, and other callers that still cast these ids probably deserve the same treatment.

A test should pin down a few things. An item with a known sync id should be reported as held or latched after being added under that id. A worn item, a slot item and a bagged item should each produce a move whose `item` and `destNet` equal the expected numeric ids. The container row's `net` should equal the container's knet id. Finally, an id of 0 should still be treated as not networked.